When an individual entrepreneur's full name contains the same word twice (for example, a given name that matches the surname), the ФИО element is built wrongly and the file fails to process. It happens in both places in this file that split the name into surname, given name and patronymic. Each word should fill the part that matches its own position in the name, even when words repeat, so that these documents go through like any others.

Right now both blocks loop over fioList with foreach and decide each word's part by calling fioList.IndexOf(fio). IndexOf returns the first match, so a repeated word gets the index of its earlier occurrence. If the second word equals the first, it is treated as position 0 again, and the code adds a second Фамилия attribute to the same XElement. XElement.Add throws when an element already has an attribute with that name, so the whole file fails. The other file that builds ФИО from nameIp had the same fault, and it now takes each word's part from its own loop index. A repeat in third position is handled just as badly: it duplicates an attribute.

The fix is to loop by index and use the loop counter as the position, taking the word from fioList[i]. That ties each word to its own slot, and the existing comment about positions still holds. I could dedupe the list or use SetAttributeValue to avoid the exception, but dedupe would silently drop a real name part and SetAttributeValue would overwrite the surname. Neither gives the right result. The if/else-if chain stays as it is, so words after the third are still ignored and a shorter list still fills only the leading parts.

Both occurrences in this file need the same edit, matching the other file. Tests should feed names where the first and second words match, where the second and third match, and where all three match, and check that Фамилия, Имя and Отчество each appear once with the correct values. A fourth word should still be ignored.